Our dialogs can only be given a WPF window as their owner, so they cannot be parented over a host that only has a native window handle. The save-file dialog also ignores whether the caller wants missing files or paths checked. Both should follow what the caller asks for.

Right now the factory parents each dialog by assigning its `Owner` property. That happens in `SetDialogParent` and in the generic resolve method, which uses the passed owner or falls back to `this._owner`. The owner contract on `IOwnerSetable` is moving from a property to `SetOwner` overloads, one for a `Window` and one for an `IntPtr` handle. `StudioMessageBox` already works that way: when no window is set, it attaches a native handle through `WindowInteropHelper`. So both call sites switch to calling `SetOwner`, and the fallback logic stays as it is. Every other implementer of `IOwnerSetable` probably needs the same two overloads.

The save branch builds a bare `SaveFileDialog`. I want it to take `CheckFileExists` and `CheckPathExists` from the view model. One thing to watch: these are plain auto-properties, so they default to false. The WPF dialog, I believe, checks paths by default, so save callers that don't set the flag could lose that check; that needs a look. `OkButtonText` isn't used here. Tests should pin down that the chosen or fallback owner reaches `SetOwner`, and that the save dialog's flags match the view model.